If a second thread joins a pathfinder in shared read-only mode after the owning thread has already built the level, the joining thread wipes out the level's layers. Its queries then see an empty world, and the owning thread loses its layers too. In practice a game's other threads usually join after the level is loaded, so this needs to work. Wanted: a read-only join leaves the existing level untouched. The joining thread can walk and path over it, and the owning thread can still change it afterwards. The tests should cover this realistic order.

In `PathFinder.Init`, once the DLL has reported no error, the code creates a fresh `m_Layers` list unconditionally. Only after that does it look at the mode, and only in `OperationMode.Full` does it create `m_ActionQueue` and `m_Results`. The same `PathFinder` instance is shared between threads: the owning thread calls `Init(Full)`, and others call `Init(SharedReadOnly)` on that same object. So a reader that joins after `AddLayer` and `SetMesh` have run replaces the populated list with an empty one. The layers are instance state, not per-thread state, so everyone loses them.

The existing thread test hides this. `Level.Build` takes an `afterInit` callback that runs between `Init` and the first `AddLayer`. `SharedReadOnlyThreadQueriesButChangesNothing` uses it to start the reader, wait for the reader's `Init`, and only then let the level be built. Two `ManualResetEventSlim` handshakes enforce that order. That is the one ordering in which the bug is harmless, and it is the opposite of how a game behaves.

The fix I want is to create `m_Layers` only inside the `Full` branch, next to the queue and the results dictionary. A read-only join never owns the layer data, so it should never allocate it. I considered allocating only when `m_Layers` is null. That would also work, but it hides the ownership rule, and it would make a repeated `Init(Full)` keep stale layers. Tying the allocation to the mode that builds the level is simpler and matches how the other Full-only state is handled.

There is one edge case to check. If a thread calls `Init(SharedReadOnly)` on an instance that was never initialised in Full mode, `m_Layers` stays null. Before this change that thread would have got an empty list. I need to look at how the query paths such as `IsPositionWalkable` and `GetPathSynchronous` treat a null list in that case, though a read-only join without an owner is probably a misuse anyway. The DLL-error early return is unaffected, since it returns before any of this allocation.

With the ordering fixed, the `afterInit` parameter on `Level.Build` no longer has a purpose, so I'll remove it and its doc line. I'll rewrite the shared read-only test to build the level first and then start a reader thread that inits read-only on the built finder. The reader then queries walkability and a path, tries an `AddPathObject`, and exits. The events and the captured `shared` variable go away. Both test classes also carry identical `s_Start`/`s_Target` fields. I'll move them to `Level` as `Start` and `Target`, documented as floor points on either side of sector (0, -1), so the shared fixture owns the coordinates its level guarantees.

The test should pin down several things. The reader sees the start walkable and gets a non-null path, which proves the layers survived the join. The reader's `AddPathObject` changes nothing, so the owner still finds the start walkable and still gets a path. The owner can still modify the level after the reader exits: adding an object at `Level.Start` from the first thread makes that position non-walkable. The reader's `Exit` must not tear down the owner's state, and `error` must stay null throughout.